Competitor and duelist ids in the tournament store are worked out inline in several services, each with its own version of "highest existing id plus one". The versions do not agree: one competitor path throws on an empty list where the others start at 1. New ids should follow one rule everywhere, so behaviour stays predictable and any future change to it happens in a single place.

In PlaceInRound the new competitor id comes from `_store.Competitors.Max(c => c.Id) + 1`, which throws on an empty sequence. The team-creation path and the duelist paths instead use `Select(...).DefaultIfEmpty(0).Max() + 1`. The client service that adds a duelist under `lock (_store)` repeats the same duelist expression. PlaceInRound probably always has at least one competitor in the store, since it copies an existing team, so the throw may never fire there. Still, it is a fifth hand-written copy of the rule, and it drifted.

I'll give TournamentStore two instance methods that own the rule: max id plus one, or 1 when the collection is empty. Every call site then uses them. They belong on the store because it holds the lists. I'm not adding a persisted counter: it would have to be serialized and kept in step with `Load`, while deriving the id from the data cannot go stale. The duelist paths hand out a block of ids starting from one base value, offset by the loop index. So the base must still be taken once, before the loop, and not per item.

Tests should check that an empty store yields 1, that ids with gaps yield max+1, and that placing a team or creating one from custom users gives the same ids as before.